When a customer price item on one quote stops being manually applied, its manual link is deleted from every quote, not only the quote being saved. The clean-up should touch only the current quote's manual link. Other quotes must keep their own manually applied price items.

Right now, when customerPriceItem is null or its ManuallyApplied flag is false, the code calls the DeleteQuoteManualCustomerPriceItem stored procedure. It passes only @CustomerPriceItemID, which comes from the stored string item converted back to an int. The existing comment says the procedure never gets the quote ID. Because of that, the delete probably clears that price item's rows in QuoteManualCustomerPriceItems for all quotes, and other quotes lose their manual flags. I could add a quote parameter to the procedure, but that means a database change outside this code. Instead I'll use a parameterised text command: delete from QuoteManualCustomerPriceItems where quoteid = @QuoteID and CustomerPriceItemID = @CustomerPriceItemID. It binds oQD.QuotationID as a UniqueIdentifier, stays in the same pplusConn and trans, and applies CommandTimeOut. The comment gets updated to match.

The table and column names need checking against the schema. It's also worth checking whether the old procedure did anything beyond the delete. A test should set up two quotes that share a manual price item, clear the item on one quote, and confirm the other quote's link is still there.